After a Produto Vasilhame is deleted successfully, the confirmation appears as a plain informational message. It should appear as a success message instead, so users can see at a glance that the deletion worked. Failed deletions should still show as errors, with the reason given.

Right now the delete handler calls Registro_DeleteVasilhame with produto.Id.Value and takes back a success flag and a message. It then calls Configuracoes.MostrarMensagem. The text depends on the flag, and so does the type: Mensagem.TpMensagem.Informacao when it succeeds and Erro when it fails. Informacao is the wrong category for a completed deletion. The enum offers a Sucesso member, which fits better and probably matches how other screens confirm a save or delete, though that still needs a check. The fix is to swap only the success branch to Sucesso. The text, the Erro branch and the RecarregarTela call stay as they are.

Nothing else in this handler needs to change. A missing Id still throws and goes to the catch, as before. A test should check that a successful delete shows Sucesso with "Produto Vasilhame deletado com sucesso." and that a failed one shows Erro with the returned reason.